The hook stubs for Terraria.DataStructures mark every orig_ and hook_ delegate with an EditorBrowsable attribute written as System.ComponentModel.... Inside namespace On.Terraria.DataStructures, that bare System is looked up through the enclosing On namespaces first. Once a System namespace or type sits anywhere in that chain, for example hooks for System types, these attributes stop resolving and the stubs fail to compile. Every type reference in these stubs should be fully qualified, as the signatures already are, so the files compile whatever else appears under On. The delegates should stay hidden from IntelliSense as before.

The stubs in this file declare delegate pairs for PlayerDrawSet methods: AdjustmentsForBatMount, Pixie, Rat, Velociraptor and Wolf, BoringSetup, CreateCompositeData, CreateCompositeData_DetermineShoulderOffsets, CreateCompositeFrameRect and UpdateCompositeArm. Each orig_ delegate takes self by ref. Each hook_ delegate takes the matching orig plus the same parameters. Every parameter and return type is already written with global::, for example global::Terraria.DataStructures.PlayerDrawSet and global::Microsoft.Xna.Framework.Rectangle. The one exception is the attribute on each delegate, which says System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never).

Inside namespace On.Terraria.DataStructures, the compiler resolves a leading System by walking outward. It checks On.Terraria.DataStructures, then On.Terraria, then On, and only then the global namespace. The doc comments in the sibling files already explain why the Terraria references need global::: here, Terraria would bind to On.Terraria. The attribute has the same weakness with System. It probably breaks as soon as hooks are generated for System types, since those would most likely land under an On.System namespace. Nothing in the current stub would catch that, because it only compiles while no such name exists.

I want the fix to work the same way as the rest of the file, so I will qualify both System references in every attribute as global::System.ComponentModel.... A using directive or an alias is another option. However, these files deliberately spell out every type in full, and a using placed inside the namespace block would itself be subject to the same shadowing. Moving the attribute off the delegates entirely would change what users see in IntelliSense, and I do not want that. Qualifying in place keeps the output unchanged and removes the dependence on name lookup.

The same edit belongs in the sibling hook files under On.Terraria.DataStructures, and each of them changes in a second way as well. EntitySource_SpawnNPC, EntitySource_Wiring, EntitySource_OldOnesArmy, EntitySource_TileBreak, EntitySource_CoinRain, EntitySource_ByProjectileSourceId and AEntitySource_Tile become partial classes, and their hook_ctor delegates leave those files. Their ctor events still use global::On.Terraria.DataStructures.<Type>.hook_ctor as the handler type, so each hook_ctor has to be declared in another part of the same partial class. I need to confirm that every one of those declarations exists, keeps the same parameter list as before, and carries the global-qualified attribute. Otherwise the events will not compile. Some of the doc comments on the old hook_ctor delegates explain what skipping orig does, and they should move with the declarations rather than be lost.

There are a few edge cases to watch. The ref parameters on orig_UpdateCompositeArm and the ref self on every delegate must stay exactly as they are, because only the attributes change. BoringSetup's parameter order, with dust before gore, is unaffected. The #pragma warning disable CS0108 in the sibling files does not need to change. I should also check the rest of this file and the other generated files for any other unqualified System or Microsoft reference that could be shadowed in the same way.

A test should prove that the stubs compile when a namespace named On.System, or a type named System inside On, is present in the same compilation. It should also confirm, through reflection, that every orig_ and hook_ delegate still carries EditorBrowsableAttribute with state Never. A quick text check that no attribute in the generated On files starts with a bare System. would help stop the regression from returning.